The selection handler on this settings list page uses vague local names, `onListView` and `model`, which make it harder to read than it needs to be. I want clearer names that say what each variable holds, with navigation behaving exactly as it does now.

In `onSelected` the sender is cast to a ListView named `onListView`. The selected row is cast to `ListReportModel` and held in `model`. The handler then switches on `model.ImageName` when `Constraints.Language` is "Arabic" and on `model.Text` otherwise, pushing `ChangeLanguagePage` on a match. `onListView` reads like an event name rather than the list itself, and `model` doesn't say which model it is. So I'm renaming them to `listView` and `selectedItem`. That fits the tidying going on across the other pages, where vague names like `o`, `manager2` and `flag` are being replaced.

The change is purely local renaming. The null check, both switches, the case labels and the existing comment about matching `lblChangeLanguage`'s text all stay as they are. No test should change. A quick manual check that selecting the row in each language still opens `ChangeLanguagePage` is enough.